When a user types a water flow rate into the TxtPortataAcqua field, or enters something invalid there, the value is written to the water flow property that the calculation also fills in. The user's input gets mixed up with the computed result. Typed input should be kept as its own user-supplied value, separate from what the calculation produces.

In this module the text-change handling routes TxtPortataAcqua to ClasseCorrente.PortataAcqua(EffettuaCalcolo). That happens both when the text parses with Single.Parse and in the error path, which stores ClasseCorrente.ValoreErrato. Because the same property probably also holds the calculated flow, input and output overwrite each other. A recalculation can then discard what the user typed, or an invalid entry can look like a computed result. I am changing both branches to write to the property for the user-supplied value, PortataAcqua_ValoreFornito, so the two paths stay consistent. The other water fields, TemperaturaAcqua and PotenzaAcqua, stay as they are.

The transformation classes need to expose PortataAcqua_ValoreFornito with the same EffettuaCalcolo parameter and have their calculations read it. I still need to check that every class reachable through ClasseCorrente defines it. A test should type a valid flow and confirm it lands in the supplied value. It should also confirm that an unparsable entry stores ValoreErrato there, and that the computed PortataAcqua is not overwritten by either.